A StopFollowingSpline node cannot be created fresh in the logic editor. The class can only be rebuilt from saved data, so placing a new one on the canvas at a position with a name does not work. It should be creatable like other nodes, with its action, event and entity slot ready to use.

Right now StopFollowingSplineNode has only the constructor that takes LogicNodeSaveData, so a node can only come back from a saved file. Creating one from scratch needs a constructor taking the LogicDatabase, a Point and a name, which the other node types are getting too (SplineNode, CameraLookAtNode, ClearInteractionNode and others). I'll add that constructor and pass 1 to the base like the siblings do. It adds the "Enable" action and the "OnComplete" event, and registers an "Entity" EntityProperty that allows NPC, SelrovelCharacter, Object, PlayerCamera and Camera. That list matches the Entity list SplineNode uses, which makes sense because this node stops what SplineNode starts.

The save-data constructor probably looks up the property with GetProperty("Entity"), so the name has to be exactly "Entity" or reload breaks. That constructor body still needs a check. A test should create a node by position, check its actions, events and allowed types, then save and reload it and confirm the entity field resolves.